The view models in MobileAppExercise are hard to read because of vague local names. `temp`, `c`, `i`, `itemsCast`, `display` and `getControlData` say nothing about what they hold. In the sales-line view model, the helper that flips a column's direction between ascending and descending is named like a noun. That makes it easy to confuse with the `ItemSortDirection`-style properties it updates. I'd like the locals and that helper renamed to say what they contain or do. Behaviour must not change: the same data, sorting and UI results. The aim is to make the code easier to follow before further work on these screens.

The sales-line view model loads lines for a header in several places. Each one calls `App.ItemRepo.GetSlsLinAsync` inside `Task.Run(...).Wait()` and wraps the result in a new `ObservableCollection<SlsLin>` assigned to `Transaction`. The result is stored in `temp` almost everywhere. In the reset path it is stored in `transaction`, which differs from the `Transaction` property only by case. That same path then reuses `temp` for a list ordered by `ItemCode`. So one method mixes a case-only clash with a generic name that means something different further down.

The direction helper is the other problem. `SortDirection(ref string sortDirection)` checks whether the value is "ASC" and flips it. Its name reads like a value, not an action. It also sits next to properties called `ItemSortDirection`, `PcQtySortDirection` and so on. Anyone reading `SortDirection(ref itemSortDirection)` has to open the method to learn that it changes the field. Renaming it to `ToggleSortDirection` makes each call site say what happens.

I'm keeping this to names only. It would be tempting to fold the six near-identical `SortByItem`, `SortByPCQty`, `SortByCSQty`, `SortByOrdQty`, `SortByCaseOrdQty` and `SortByPrice` methods into one parameterised method. I could also restructure the `Task.Run(...).Wait()` loading. Both would change structure and control flow, which is a different kind of change and deserves its own review. A rename-only pass is easy to check by eye: every statement keeps its shape and only identifiers move. For the repository results I'll use `lines`, which matches what `GetSlsLinAsync` returns. For the ordered copy in the reset path I'll use `sortedLines`, so the two stages of that method are clearly apart.

The method is private and takes the field by reference. Renaming it doesn't affect the `ref` semantics, and each call still passes the matching backing field (`itemSortDirection`, `pcQtySortDirection`, `csQtySortDirection`, `ordQtySortDirection`, `caseOrdSortDirection`, `priceSortDirection`). I need to catch every call site so nothing still refers to the old name; the compiler will flag any I miss. The lambda-local renames are scoped to their own blocks, so they can't collide. `lines` is reused in several separate lambdas and that is fine. In the reset method, the lambda's `lines` and the outer `sortedLines` live in different scopes, so there is no shadowing either.

The same clean-up applies to the other view models. The item search code gets `allItems` instead of `i` and `filteredItems` instead of `itemsCast2`. The one-off `itemsCast` list is dropped and `items.ToList()` is passed inline, which builds the same collection. The control/settings view models use `controls` instead of `c` for the `GetControlData` result. The print path uses `control` instead of `getControlData`. The payment code uses `payAmtDisplay` instead of `display` for the formatted amount passed to `UpdateSlsPay` and the `SlsPay` constructor. Further files probably need the same treatment, and I'll check them for any leftover references.

Behaviour should be identical, so tests mainly confirm nothing moved. A useful test sets `SlshdrId`, triggers one of the sort commands twice and checks two things: the matching direction property starts from "ASC" and flips on each call, and `Transaction` is reloaded from the repository each time. Another test should check that the reset path leaves `Transaction` ordered by `ItemCode` and sets `ItemSortDirection` and `PcQtySortDirection` back to "ASC". On the payment side, it is worth checking that the stored display string is still the amount formatted with "C2" in the US culture.